The rotation audit's trial builds each product's FBX download address from a fixed site host. Because of that, the storage location cannot be redirected, for example to a local server in tests or to a different deployment. Instead, the base address should be configurable in the same way update downloads are configured, and the current host should remain the fallback.

Right now RunTrial puts together fbxUrl by joining a hard-coded host with "/storage/product/", the slug, another "/", the slug again and "-3d.fbx". Every trial therefore goes to that one host. The old test could only check the failure path, and it did that by making the download target a folder so that no request was ever sent. I want a test that serves a real FBX from a loopback server, so the host has to be changeable. I'll follow the pattern the comment says UpdateService uses for update_base_url. That means reading a storage_base_url TextAsset through Resources.Load, trimming it, and falling back to the current host when the asset is missing or blank. I'll read it on each access and not cache it, because each use is a single request and tests change the resource between runs.

There are a few edge cases. A configured value may end in a slash, so I'll apply TrimEnd('/') before adding "/storage/product/". Surrounding whitespace gets trimmed. The new test should serve a real slab FBX and its DWG, and it should also include a slug that has no file. It should then pin down one ok row, one flagged row and one DOWNLOAD FAILED row, all under a single header.